Tutorial progress across the camera, light, platform, animation and model-adjustment code is driven by bare integers such as 6, 3, 1, 4, 13 or 45. Nobody can tell which tutorial step a call advances without cross-referencing the tutorial script by hand, and renumbering or inserting a step risks silent mismatches. Every call site should name the tutorial step it refers to, with no change in behaviour.

In CamControl, each camera gesture handler ends by calling GameLoop.persistant.tutorial_state_update with a literal: tilt passes 6, moving the camera along its forward axis passes 3, rotating around a point passes 1, and the field-of-view zoom passes 4. Other classes compare Tutorial.tutorial_state against literals or pass them to tutorial_state_update in the same way, for example 7 for opening the joint menu, 13 and 14 for light brightness and rotation, 19 to 22 for animation, 33 to 35 for adjustable features, and 39 to 46 for platform and appearance steps. These literals probably mirror an ordering inside Tutorial, so the meaning lives only in that ordering.

I will replace each literal with a named static on Tutorial, such as TutorialState_camera_angle, TutorialState_camera_distance, TutorialState_camera_rotate and TutorialState_camera_zoom. I prefer named integer constants to an enum because tutorial_state and tutorial_state_update already take ints, and an enum would force casts or signature changes everywhere. Each constant has to keep the exact value it replaces; if any differs, a gesture silently advances the wrong step. The constants probably need to be defined in Tutorial alongside these call sites, and all the class-level comparisons need the same treatment. A test should assert that each named constant equals the old number, or step through the tutorial and check that each camera gesture still advances its step.